On phones set to a locale that writes decimals with a comma, such as German, reverse geocoding of the user's position fails. Sign-up, the map screens and the location lookups then store no usable address. The app should send coordinates the geocode service understands, whatever the phone's language settings.

Right now this file builds the geocode URL by concatenating location.Latitude and location.Longitude straight into the string. That calls ToString with the current culture. Under de-DE a coordinate comes out with a comma as the decimal separator. The comma also separates the two values in latlng, so the request is malformed and the lookup gets no usable address. The fix is to format both values with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could set the app-wide culture instead, but that would also change how things are formatted for the user. Formatting explicitly at the point where the URL is built is narrower. The same pattern shows up in several other pages, both the user and vendor map handlers and the other location lookups, so each of those gets the same treatment.

A test should run sign-up under de-DE and check that the stored "UserLocation" holds the geocoded address. The other edge is a phone with no obtainable position. The sign-up path in another file now catches failures from GetLocation, so a test should check that home still opens with UserData stored and no UserLocation.